The ribbon handlers prepare their dialogs through mismatched entry points. Page-only forms are set up one way and style-list forms another, and the workspace dialog's page box is filled through a vaguely named call. I want consistent, purpose-describing setup calls while the dialogs keep behaving the same.

Right now the handlers for three dialogs call form.SetStartPage(startPage) directly. One is the form that validates a positive width from inputs[0]; the others are table-marking forms such as SetCellStyeForm. The comment says one of them takes only the start page and no style list, so these dialogs probably stand apart from forms that take styles plus a page. The workspace handler fills the first input with form.SetTextBoxValue(startPage.ToString()), a name that says nothing about what the box holds.

I will not rename SetStartPage on the shared base, because other forms probably still depend on it. Instead I will give each of these forms a thin SetWordStyles(int) that just delegates to it. The handlers can then call SetWordStyles with the same argument as before. SetTextBoxValue becomes SetFilterValue outright, with the same body, so any other callers of the old name still need a look. A test should check two things: each dialog still gets the same start page, and the workspace form's inputs[0] still shows startPage as text.